Two travel-world behaviours break after their first use. Clicking a "transfert" portal teleports the player into the 40-unit cube above the orbital's copy the first time, but a second click later in the session should do the same and probably does nothing. Cycling the time of day with the "Time" button should light only the current preset's own active lights. Today lights from earlier presets can stay on alongside it. Both should work on every use, because players travel back and forth and cycle the time repeatedly.

The existing portal test holds the mouse on the portal and checks two things: that it fires only once (one camera animation played) and that the player lands inside the 0–39 cube with coordinates that sum to an integer. Nothing checks what happens afterwards. I suspect the portal code latches something after the first teleport, perhaps a one-shot flag or a "busy" state, and never clears it when the button is released. In that case the second trip never happens. The fix has to keep the single click per press and re-arm on release, so that a held button still doesn't teleport repeatedly.

For the test I move the player back to the origin, release button 0 and let one frame pass so the release is seen. Then I press again and run 1.1 seconds, the same wait that fits the first teleport. I want cam.Played to reach exactly 2 and the player's x to fall in 100–139. That range is the cube above the orbital, and it differs clearly from the origin I reset to, so a stale position can't pass.

For the time presets, the loop currently asserts only that on[i].activeSelf is true. Lights left on by the previous preset would still pass that check. The preset switch probably turns on the new lights without turning off the old ones. I tighten the assertion so that, among all the "on" objects, exactly on[i] is active at each step. The existing checks stay as they are: fog, ambient, the "all" group active only at index 3, and the "off" list never active.